When DelayTween is called with a completion callback while a tween is still playing, the running tween ends up firing the delayed tween's callback, or the callback gets replaced. Each delayed tween should run only its own callback, and only once its own tween finishes.

Right now DelayTween writes the callback straight into the shared onComplete field and then starts the Delay coroutine. When the wait ends, the coroutine calls StartTween(onComplete). The trouble is the window between those two steps. A tween that is already running probably reads onComplete when it finishes, so it can fire the delayed caller's callback early. Any StartTween call made during the delay also overwrites the field, so the delayed tween may start with someone else's callback. The fix is to stop parking the callback in shared state.

I considered keeping the field and guarding it. Passing the callback as a parameter to Delay is simpler, because the coroutine then owns its callback until it hands it to StartTween, which already accepts one. onComplete stays as the field StartTween uses. The edge cases are a null callback, which should behave as before, and two overlapping DelayTween calls, which should each get their own callback. I also need to check that nothing else reads onComplete during the delay. A test should run a tween with callback A, call DelayTween with callback B before A's tween ends, and check that A fires when the first tween ends and B fires only after the delayed tween completes.